Loading this view model's MR form list and enrolled forms is fire-and-forget, so if either load throws, the failure goes unnoticed and nothing is recorded. Failures from these background loads should end up in the application log, so they can be diagnosed instead of vanishing silently.

Right now Load calls Task.WhenAll(SetMrForms(), SetEnrolled()) and discards the result. Nothing awaits it or inspects it, so a fault in either load becomes an unobserved task exception and leaves no trace. Making Load async and awaiting the tasks would change when control returns to callers. The comment says both loads run without being awaited and may update in either order, so I want to keep that behaviour. Instead I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception.ToString() to LogUtils.Save from ConvenientLib.Common.Utils, which needs a using directive. OnlyOnFaulted keeps t.Exception non-null inside the continuation. Because WhenAll wraps every inner failure in one AggregateException, one log entry covers a failure in either load or in both.

The other fire-and-forget loads, LoadList and SetPatients, get the same treatment so logging stays consistent across the view models. A test should fault SetMrForms or SetEnrolled and check that exactly one log entry is written. A second test should check that a successful load writes nothing.